Selecting a spawner card whose parent's stats display definition has no StatsDisplay fails when building the child card information. It throws instead of showing the child cards. A parent without a StatsDisplay should simply alias no stats, so the child cards still build.

When a child card differs from its parent, the alias lookup in GUICardInformation reads `_parent._card.Card.CardDefinition.StatsDisplayDefinition.StatsDisplay` into `parentCardStats`. It then walks `parentCardStats.DisplayedStats` looking for a `ChildStatOverride` equal to `statToBuild.Type`. The existing comment even admits that a null StatsDisplay makes this dereference throw. That aborts building the info panel for cards like Barracks if their definition has no StatsDisplay.

The smallest fix is to treat a null StatsDisplay as "no aliases". I'll add the null check into the loop condition so the loop never runs. Then `stat` stays null, `retVal` stays false, and the caller falls back to the child's own stat. First-match behaviour is unchanged. A null StatsDisplayDefinition itself is still not guarded, so that case still needs a look. I'll update the comment too. A test should null out Barracks' StatsDisplay, reselect the card, and assert that the child cards are still Barracks and Rifleman.